A hurt box whose trigger is a mesh collider, not a simple box, should hurt the player exactly like other hurt boxes: take one point of health and knock the player away from it. Level geometry with arbitrary shapes needs to work as hazards.

The existing hurt-box test already shows a normal hurt box taking health down to 2, starting the hit timer and spawning one broken heart. HurtBoxScript itself still needs a look. It probably reaches for one specific collider type, most likely a BoxCollider, when it decides the hit or the push direction. With only a MeshCollider that lookup comes back empty, so the player is not hurt or not pushed. I prefer working through the general Collider, or deriving the push from the hurt box's position relative to the player, over adding a second special case per collider type. Any other shape then behaves the same. I also need to check that a trigger MeshCollider with no mesh assigned still registers, since the test builds it bare.

The test should continue straight after the existing hit. It clears Player.hitTimer so invulnerability doesn't mask the second hit, and zeroes Player.velocity so the knockback sign is unambiguous. It then places the mesh hurt box 0.3 to the player's right, runs three frames, and asserts health drops to 1 and velocity.x is negative, meaning pushed away from the box.